After ClearAllFriendLayerInfo, adding a player to the NearPlayer layer throws, because the blacklist check indexes a Blacklist layer that no longer exists. Until that layer is re-created, nearby players should still be added without error, and the blacklist filtering should resume once the layer exists again.

When a player is inserted into the NearPlayer layer, the code then indexes m_allfriendinfo[Friend_layer.Blacklist] to see whether that player is blacklisted, and removes them from NearPlayer if so. The existing comment already admits this lookup throws after ClearAllFriendLayerInfo, until the Blacklist layer is re-created. A dictionary indexer on a missing key throws, so any nearby-player update in that window fails.

I'll test for the Blacklist key with ContainsKey before indexing, joined by short-circuit && so the indexer never runs when the key is missing. TryGetValue would also work, but the ContainsKey guard matches the style already used for p_data.playerid. With no blacklist layer, nobody can be known as blacklisted, so skipping the filter is the right result. I'll reword the comment to describe the skip. A test should clear all layers, add a NearPlayer entry without an exception, then re-create Blacklist and confirm a blacklisted player is still removed from NearPlayer.